The equipment and pet detail screens drive their experience bars through method names that say nothing about what they do, and other screens reach the same bar through different names. Anyone reading or editing this code cannot tell which call sets the current fill and which sets the "next" preview fill. The bar methods, and the panel helper that creates the sync bar, should have clear, consistent names across all screens. What each bar displays must not change.

Today the level section creates a bar with `levelPanel.aoof(2f, 2f)`. It calls `aooq` with `equipBase.aqac()` to fill it, then `aoor(0f)`, and a nearby comment explains that order using the opaque name. When the displayed item is the player's own, `synExpBar` comes from `levelPanel.aoog(2f, -4f)` and gets `aoor(0f)`. `RefreshPetSyn` then runs, because it needs both `homologyTitleText` and `synExpBar` to exist. It fills the bar with `aooq(Mathf.Clamp01(pet.aqbd()))`. Another screen sets the preview portion through a call named `SetExp`. The same concept therefore goes by two different names.

I'm going with descriptive names over a comment on each call site. Comments drift out of date, and names carry meaning to every caller. `aooq` becomes the current-percent setter, `aoor` becomes the next-percent setter, and `aoog` becomes the helper that adds the sync item. The other screen's `SetExp` call moves to the next-percent name as well. The comment that cites `aoor` has to mention the new name so it stays accurate. The related title-teardown calls in the other screens are also being switched to `ajbw`. That name is unclear, and I still need to look at what it does compared with `Dispose` and `DestroyGameObject`.

Behaviour should stay exactly the same. The order of fill then `0f`, the `Clamp01` on the pet value, and running `RefreshPetSyn` only after creation all stay as they are. A test should check that the equipment bar fills to `aqac()` with an empty preview. It should also check that the sync bar shows the clamped pet value, including inputs below 0 and above 1. Finally, the project should build with no remaining references to the old names.